The activation code still takes the database name from DataAccess.BLL.BODataAccess. Other general-tools code now reads these values from SQLDBAccess.BOL.BODataAccess. Both places in this file that read the database name should use that class too, so every caller gets the same value.

Right now this file adds DataAccess.BLL.BODataAccess.DatabaseName in two places. One is the template built before the activation checks run. The other is the permit string built for a node. The server information code elsewhere already reads ServerOnline and ServerOnlineUnmask from SQLDBAccess.BOL.BODataAccess. If this file keeps reading the old class, the two could probably end up looking at different static state. That state might not even be filled in once the connection is set up through the newer path. I'll change both references to the fully qualified SQLDBAccess.BOL.BODataAccess.DatabaseName, matching that file's style. A using directive could clash with DataAccess.BLL types if both namespaces end up imported.

Both spots have to change together. They build matching strings, so if only one moves, the two strings disagree. Nothing else in the string-building changes. I still need to look at whether other files read BODataAccess without qualification. A test should check that, after a connection is made, the DatabaseName this code reads equals the database that was connected to.